The page status label runs the page count and the current page number together with nothing between them. With 12 pages on page 3 it reads "หน้า 123", which cannot be read. It should show the current page over the total, like "หน้า 3/12", and "0" for the current page when there are no pages.

Right now `statusLabelSub.Text` is built from "หน้า ", then `ia.Value` formatted with "#,##0", then the current page. The current page is "0" when `ia.Value <= 0`, and otherwise `pageNo.Value` formatted the same way. The order is backwards and there is no separator, so the two numbers merge into one. The thousands separators make it harder still: "1,2345" could be read several ways.

The fix is to put the current-page expression first, then a "/", then the formatted `ia.Value`. I keep the `ia.Value <= 0` guard as it is, so an empty result reads "หน้า 0/0", and I update the comment to describe the new format. `statusLabelMain` and the `comboBox3` sync under `isBinding` stay untouched.

A test should pin down three cases: 3 of 12 gives "หน้า 3/12", zero pages gives "หน้า 0/0", and counts in the thousands keep their separators on both sides of the slash.